In AchievementsController, the Start and Update methods use vague local names (`num`, `result`) and a redundant float cast when dividing the animation time among items. That makes the fade-in logic harder to read than it needs to be. I want this cleaned up so the intent is obvious. The behaviour must stay exactly the same: the same per-item duration, the same repositioning, and the same point at which the controller disables itself.

Start reads the achievement count from EndGameArgs.currentArgs.achievements, or uses 0 when that is null. It sizes the animations array from it and splits animationTime across the items. It calls table.Reposition only when there is at least one item. Update walks the animations. Each one that is active and has reached its startTime sets a flag and tweens the panel alpha. If nothing is running, it turns the component off. The names hide this. `num` is really the item count, and `result` really means that at least one animation is still running. I'll rename them to `count` and `anyRunning`. The `(float)num` cast is also unnecessary. animationTime is presumably a float field, so int-to-float promotion already makes the division floating-point, and dropping the cast changes nothing.

I considered pulling the count logic into a helper or property, but for a tidy-up that would widen the change for little gain. Plain renames keep the control flow identical, including the zero-count guard that avoids dividing by zero and skips Reposition. Nothing outside Start and Update needs to change. Tests should confirm two things. With a null or empty achievements array, duration stays 0 and Reposition is not called. With N items, each duration equals animationTime / N. Update should also still disable the component once no animation is active.